When a level is won, the new-high-score check compares the total against the wrong stored score, which is not the table for the mode being played. In both normal and invader modes, the check should compare against the score it is about to overwrite. That way a record is only kept when it actually beats the previous one, and the high-score flag reflects reality.

In the level-win handling, both places that record a result branch on `invader`. The non-invader branch writes `saveData1.mscore[level - 1]` and the invader branch writes `saveData1.iscore[level - 1]`. Both guards, though, compare `totalScore` against `saveData1.score[level - 1]`. So whether a run counts as a high score depends on a different array from the one being updated. A lower run can overwrite a better stored mscore or iscore, and `highScore` gets set when nothing was beaten. A genuine improvement can also be missed if `score` holds a larger value.

The fix is to make each guard read the same array its branch writes: mscore for normal play and iscore for invader play. That applies in both places. I am not changing what gets written, only what is compared. How `score` itself is kept up to date elsewhere, and whether the level list relies on it, still needs a look. A test should win a level with a stored score already higher in one array than in another, and check that neither the record nor `highScore` moves when the run does not beat the matching entry.